The layers panel code spells the same types inconsistently. One tree-walking helper uses the short name `Visual` while the toggle check next to it spells out `System.Windows.Media.Visual`. `LogicalTreeHelper` and the `Action` used by the row class are also fully qualified for no clear reason. I'd like these names written the same short way throughout, with no change in behaviour, so the helpers read alike and are easier to maintain.

Two helpers walk up from a hit source. One looks for the enclosing ListBoxItem, the other checks whether the source is inside a ToggleButton. Both take the visual parent through VisualTreeHelper when the source is a Visual or Visual3D, and the logical parent through LogicalTreeHelper otherwise. The first helper already writes `Visual` unqualified, so the namespace holding it must already be imported. The second helper spells the same type in full, and both call `System.Windows.LogicalTreeHelper` in full. Inside the nested LayerRow class, the `_changed` field and the constructor parameter are typed `System.Action`. This is pure noise that makes two almost identical loops look different.

I'll drop the namespace prefixes on `Visual`, `LogicalTreeHelper` and `Action`. I'll leave the `System.Windows.Media.Media3D.Visual3D` and `System.Windows.Controls.Primitives.ToggleButton` spellings alone, because I haven't checked whether those namespaces are imported, and adding directives would widen the change. Before building, I need to confirm that `System` and `System.Windows` are in scope, through explicit using directives or implicit usings, and that no other `Action` or `LogicalTreeHelper` type in scope makes the short names ambiguous. Nothing at runtime changes. A clean compile is the real check, and the existing behaviour of hit-testing a toggle inside a row should stay as it is.